Two problems in the timing measurement need fixing. First, when one subscriber to the completion event throws, the exception comes back out on the callback thread and can take down the whole process. One misbehaving listener should never crash the application, and the other subscribers should still get their results. Second, while C&M receive is in progress, the measurement can still be switched on as long as nothing is playing, so a later Start arms it in the middle of C&M receive. Turning the measurement on during C&M receive should always be refused. Turning it off should still work, and a run that was armed before C&M receive began should still complete normally.

Right now TMResultsReturned calls d.EndInvoke(iar) to finish each asynchronous BeginInvoke of a TMCompletedHandler. EndInvoke rethrows whatever the handler raised, and this callback runs on a worker thread, so an unhandled exception there probably terminates the process. The comment above the call even says the exception is rethrown on this callback thread. The simplest fix is to wrap EndInvoke in a try/catch that swallows the exception. The call still has to be ended, because EndInvoke remains mandatory, but a faulty subscriber is simply ignored. Each handler is invoked separately, so the others are unaffected.

For the OperatingState setter, the guard today is _isCMCapturing && _isPlaying. When the measurement is idle it can be turned on during C&M receive, and the next Start then arms it. I'll change the condition to _isCMCapturing && value. Turning it on is refused whether or not it is playing, with the same ApplicationException message as before, and turning it off is always allowed. I considered blocking Start itself, but then a run armed before C&M receive began could never complete. Putting the guard on the setter keeps that case working. The comment in OnCAndMReceiveActiveChanged also needs updating, since it claims toggling is blocked and now only turning the measurement on is.

Edge cases: a run armed before C&M receive starts and then finishes during it. The setter is not involved in that path, so the run should still complete, report its message, and leave OperatingState false.

In the tests, the event test gets a third subscriber that signals the countdown and then throws. The countdown rises to 3, the results still hold two 1500.0 entries, and a short sleep at the end gives the swallowed exception a chance to surface if it weren't handled. In the C&M test, setting OperatingState to true during capture must throw, and _hg.TriggerMode must stay false. A new scenario arms and starts the measurement, then begins C&M receive and calls Start again. It checks that OperatingState ends up false and that the second message is "Timing measurement completed".